The bid-checking code that compares tender and bid list amounts still wraps values in conversions they no longer need. ZdJe and the other amount, price and quantity fields are probably decimals already, and tableName may already be a string. The extra casts clutter the comparison and error-reporting code and hide the real types. The goal is to remove them with no change in behaviour.

In this checker, `je` is set from `Convert.ToDecimal(tbKV.Value.ZdJe)`. The "正确金额" text formats `Convert.ToDecimal(lstZB[tbKV.Key].ZdJe)`, yet the comparison just above already passes `lstZB[tbKV.Key].ZdJe` to `FormatXiaoShuCount` without any conversion. That mismatch suggests ZdJe is probably already a decimal, so both conversions do nothing. In the same way, `tableName.ToString()` passed to `ExecDBSaveTable_SqlBulkCopy` is redundant if `tableName` is already a string. I still want to check the declarations so that dropping the call doesn't turn into a compile error or silently change a string conversion.

I'd rather delete the wrappers than keep them as a defensive measure. Once the fields are decimal they can't fail or round, and keeping them suggests a conversion that doesn't happen. The sibling checkers have the same pattern with Je, Dj, ZdSl and Zhdj, including the `tzMoney` arithmetic, so they should be cleaned up together to stay consistent. For tests, I'd feed in matching and mismatching amounts and check that the same 金额错误 messages and two-decimal formatted values come out, and that the bulk copy still targets the same table name.